For bracing-to-plate and gusset joints, bolt shear is verified against the projected force, not the full force that the bolts carry. That lets an overloaded bracing connection pass. For example, three 19.05 mm A325 bolts on 20 mm plies carrying 300 kN can report OK. The check should rate the actual force consistently in shear and bearing.

In the bolt strength check, the path for bracing-type joints that aren't checking an additional object calls BoltStrengthVerification_Bracing with P_proj. That is a smaller projected component of the force. Bearing appears to work from the full P, so the two limit states probably see different loads. Shear is then understated. I'll pass P instead of P_proj. I won't try to rework how P_proj is derived, because other paths may still rely on it. Still to check: whether the other branch or the additional-object path makes the same substitution.

The test builds a RectangularBoltPattern of three 19.05 mm bolts in one column with the given edge and pitch distances, 20 mm plies, A325, LRFD, Metric. It turns VerfiyConditions off so only strength is judged, and calls Check with 300 and 100. The force exceeds shear capacity (0.75 × 3 × 106 kN) but not bearing. So the result must not be kOK, whatever smaller projected value would otherwise pass.